When series for one axis group are written out, a comma between graphs is emitted only if the immediately following graph shares that axis group. With interleaved groups (left, right, left), separators go missing and the chart JSON is malformed. Graphs sharing an axis group should always be comma-separated.

Right now, after writing a graph's series, the loop checks `graphes[graphes.IndexOf(graph) + 1].AxisGroup == strAxisType` and appends a comma only if it matches. The loop appears to build output for one axis type at a time. So when a graph of a different axis group sits between two graphs of this group, no comma is written and the two graphs run together. The condition should ask whether any later graph in the collection has the same axis group, not just the next one. I'll use `Cast<Graph>().Skip(index + 1).Any(...)` with a `System.Linq` import, since `graphes` is probably a non-generic collection. I'm leaving the `IndexOf(graph) < shtGraphCount - 1` guard in place.

`IndexOf` assumes each graph appears once. If the same instance is added twice, the index will be wrong, so that needs a look. A test should cover interleaved left/right/left graphs: the left group gets exactly one comma, and no comma trails the last graph of a group.